In the e-Poslovanje e-invoice provider, the string read from each HTTP response body is named as if it were XML. This happens in the ping call, in the failure branches and in the two document-fetch paths. The service's v2 API probably answers in JSON, which is then passed to the message handler, so the names mislead anyone reading or debugging the code. The two calls to `QueryInbox` also carry a `this.` qualifier that the rest of the class does not use. Please make the naming match what the service actually returns and make the style consistent. Behaviour must stay the same.

In this provider, every HTTP call follows the same pattern. It reads the body with `ReadAsStringAsync().GetAwaiter().GetResult()`, stores it in a local called `responseXml`, copies it into `response.ProviderRawResponse`, and then either throws a `FiscalizationException` with code "HttpRequestFailed" that quotes the body, or hands the body to `_messageHandler.ProcessGetDocumentResponse`. The ping method does this in both its success and failure branches. Another method has the same failure branch. The two document-retrieval methods do it in their success branches, where they also check the body for null before processing it.

The problem is only in the name. The ping endpoint sits under `/api/v2/`, and the document paths pass the raw body to `ProcessGetDocumentResponse`, which returns `invoiceXml`. That suggests the body is probably a JSON envelope and the XML is pulled out of it by the handler. With the local called `responseXml`, the raw payload and the extracted invoice look like the same kind of thing. That confusion is easy to fall into when reading `ProviderRawResponse` in logs or when changing the handler. Renaming the local to `responseJson` everywhere it is read from an HTTP body makes the two-step flow visible: the JSON comes in and the XML comes out of the handler. I keep `invoiceXml` as it is, because that value really is the XML document.

I am deliberately not changing the parsing or the handler, and I am not moving the repeated read-and-throw block into a shared helper, even though it appears several times. Pulling it out would change the structure of four methods for what should be a readability fix. A pure rename, by contrast, is easy to review and carries no risk of changing behaviour. Inside each method, every use of the old local has to change together: the assignment to `ProviderRawResponse`, the interpolated text of the exception message, the null check, and the argument to `ProcessGetDocumentResponse`. A missed use would fail to compile, because the old name would no longer exist, so nothing can silently diverge.

While in the file I also drop the `this.` prefix from the two `QueryInbox` calls. One builds `queryInboxRequest` and the other builds the fallback request, both with `DateTo = issueDate.Date.AddDays(1)`. The rest of the class calls its own members without the qualifier, and removing it changes nothing at runtime.

The error text "Servis nije vratio XML" in the null-body checks is user-visible. I leave it as it is so that error messages stay stable. Whether it should say something more accurate is a separate decision that still needs a look. The null check itself stays as it is. Because the logic is untouched, the edge cases behave exactly as before: a failed status stores the body and throws, a null body on success throws "InvalidResponse", and the fallback inbox query still overwrites `ProviderRawRequest` and `ProviderRawResponse` with its own values.

Existing tests should pass without any change. If coverage is thin, the useful tests would check three things. After a non-success ping, `ProviderRawResponse` should equal the body returned by the HTTP client. The thrown exception's message should contain both the status code and that body. A document fetch should pass the exact raw body to `ProcessGetDocumentResponse`. Together these pin down the wiring that the rename touches, independent of what the variables are called.